The unsigned SNMP entry in the Ethernet DevSnmp feature can only be built from a generic SnmpDevices.SnmpDevice. Its value getter also reads the raw SNMP library object directly. Ethernet SNMP devices need to create these entries through their own device type, and the existing generic SNMP devices need to keep working. The entry should read its value the same way the rest of the SNMP entries now do, as a plain string. That way, refreshes that pass only the value, not the library object, still show up as parsed integers.

Right now EntryUIntSNMP has two constructors, and both take a SnmpDevice from ZalmeMex.SnmpDevices. That is the only reason for the using directive at the top. Its Value getter checks ObjSNMP.Value for null or empty. It parses it with Elements.SomeFunctions.TryParseAndWriteInt over the full int range, then runs the result through GetSetUIntDelegate.GetDelegate. The SNMP device code now refreshes entries with snmpObject.Value instead of the whole SNMPObject. So the base class probably keeps the value as a string, which I'll read through ObjSNMPAsString. Reading ObjSNMP.Value here would no longer match what the refresh stores.

I'll follow the pattern already used for EntryIntSNMP. The existing pair of constructors will take EthernetSnmpDevice. A second pair will take SnmpDevices.SnmpDevice with a qualified name, so I can drop the using directive. I prefer this to a single constructor on a shared base type. The base class seems to have matching overloads for both device kinds, and the generic devices still call new EntryUIntSNMP(this, ...) from inside SnmpDevices. I should check that no call site passes something that converts to both types, because that would make the call ambiguous. The no-delegate overloads on both sides must still default to UIntToIntNoConversion.

The getter's handling of edge cases stays as it is. An empty string, a string that won't parse, or a null GetDelegate all still fall through to the existing fallback. A test should refresh an entry with a numeric string and check the converted value. It should also check that an empty or non-numeric refresh doesn't throw. Finally, it should build the entry from each device type, with and without a delegate, and confirm the default conversion passes values through unchanged.